When the equipment storage is too full for a gacha draw, the gacha window should send players to the storage-extension prompt for equipment, just as the other storage-full prompts do. Today it names the storage kind with an older enum, which no longer matches what the extend-window helper expects. The pre-draw checks for single and ten draws, in both places the gacha window runs them, should keep their thresholds and stop the draw as before. Only the storage kind passed to the prompt should change, so the equipment-storage message stays consistent with the rest of the game.

Before a single draw, the gacha window checks whether `TGMasterInfos.Instance.EquipStorageExceed` is below the equipment count plus one. Before a ten-draw, it checks the count plus ten. If the check fails, it calls `TGWndOpenHelper.Instance.ShowExtendWnd(this, "UIExtendEquipGacha", TGEnums.OpenStorageType.Equip)` and returns. There are four such call sites, two single-draw and two ten-draw. Every one of them names the storage kind through `TGEnums.OpenStorageType`. The helper now needs the exceed kind used by the storage-full guidance, `TGUIFullGuidance.ExceedType`, so these calls have to pass `TGUIFullGuidance.ExceedType.Equip`. I still need to look at `ShowExtendWnd` itself to confirm how it maps that value to its text and to the extension action.

I could convert between the two enums at the call sites. I could also add an overload of the helper that still takes the old type. Both would leave two ways of naming the same storage kind. Passing the guidance enum directly keeps one vocabulary for "which storage overflowed". I keep the `"UIExtendEquipGacha"` string key and both threshold comparisons exactly as they are, with `+ 1` for a single draw and `+ 10` for a ten-draw, and I keep the early `return`. This is a type change and nothing else.

I also have to search for other `ShowExtendWnd` callers, such as the inventory or character-storage paths. Any that still pass `OpenStorageType` would probably fail to compile or pick the wrong kind. A test should fill equipment storage close to its limit. A ten-draw should open the extend prompt for the equipment kind and perform no draw, while a single draw still goes through when there is room for one more item. The test should cover both entry points in the gacha window.